Creating a scheme in the floor panel WUP generator fails when the scheme name has characters like '<' or '&'. The name goes into an XML template unescaped, so loading the resulting XML throws. Users should be able to pick any scheme name and have it kept exactly as typed.

Right now createScheme pastes schemeName straight into the <SchemeName> element of a hand-built XML string. The comment there admits the problem: markup characters make the text malformed, and LoadXml throws on it. Rejecting such names would only move the failure to the user. Building the whole document with XmlDocument or XmlWriter would mean rewriting a long template. The smaller fix is to escape just the one value that comes from the user. SecurityElement.Escape handles <, >, &, quotes and apostrophes, and it returns null for a null input. That null behaves the same as concatenating a null name does today, so the result is still an empty element. _baseFileVersion is also concatenated in, but it probably comes from the program rather than the user, so I leave it alone.

Once the fix is in, the stale comment should go. A test should create a scheme named something like "A & B <1>", load the generated XML, and check that the SchemeName element's InnerText reads back exactly that string, with the entities decoded and no double-escaping.